The time mode is referred to under several different names across the PAMS server module. Some views check for "RealTime", one checks for "Realtime", others check for "Live", and the historical mode is called "Replay". These names are not consistent, and some of them probably no longer match the enum, so the module may not build. Every view, navigator and dashboard column should use one agreed pair of names for the live mode and the historical mode. Each check must keep its current runtime behaviour: live-data reference counting, replay updates and history handling should work exactly as they do today.

In this parameter view, the constructor increments `LiveParametersReferenceCounter` when `_root.TimeMode` is the real-time value, and teardown decrements it under the same condition. `_root_TimeModeChanged` moves the view from `ParameterHistoryReferenceCounter` to the live counter when the mode becomes real-time. `_root_ReplayTimeChanged` and `ServerRoot_ParameterHistoryChanged` act only in replay. The method that fetches the radius parameters through `GetLiveParameterOrAddNew` adds them to `_queuingRadii` and `_loadingRadii` only in real-time. The sibling files show the same enum written as `RealTime`, `Realtime`, `Live` and `Replay`. That inconsistency is the real problem: the enum is probably being settled on one naming, and every consumer has to follow it.

I am renaming at each call site rather than adding alias members to the enum. Aliases with duplicate underlying values would make `==` checks still work, but they keep the confusion alive and make switch statements and `ToString` output ambiguous. The mapping has to be strictly one-to-one: every former real-time or live check becomes the present mode, and every replay check becomes the past mode. No condition flips, so the balanced increment and decrement pairs on the reference counters stay balanced. I need to check whether any `else` branch quietly assumes there are only two modes, and whether the enum ever had a third member that one of these spellings referred to.

Beyond the view files, I still need to look at XAML bindings, value converters and any setting that stores `TimeMode` by name. A persisted string would stop parsing after the rename. A test should construct the view in each mode, toggle the mode, and dispose it, then assert that both reference counters return to zero. It should also assert that changing the replay time refreshes parameters only in the past mode.